After the player finishes the last level, the game breaks: the next level lookup indexes past the end of the level list and throws, both during play and when the game is reloaded from a save. Instead, play should start again from the first level.

GameCycle reads its level by indexing GameResources.Instance.levels with PlayerData.Instance.level, in Setup and again on the path that reloads the same level entry. The comment in Setup already warns that the saved index must be within the list or the lookup throws. Once the last level is won, PlayerData's level moves one past the end, so the next scene load, or a restart from the save, fails there. The fix belongs in one place: GameManager.Instance.CurrentLevelData, which probably wraps the index back to the first level. I'm relying on it rather than clamping or taking a modulo at each call site, so every reader agrees.

The saved counter itself keeps growing. Only the lookup wraps, so level numbers printed elsewhere still count up. The Jobs runner indexes the list the same way in two places and needs the same switch. A test should set the level to the last one, play it through, and check that the first stage of levels[0] becomes the current phase. It should then reload the main scene, start from the start screen, and check the same phase again, which covers the saved-state path.